The draft room PlayerOne page does not build under .NET MAUI because its item template's ancestor lookup uses a WPF-style relative source. Taps on queued player rows and the column toggles should reach the page view model's commands, with the tapped item as the parameter.

The item template builds one ancestor-lookup source in code, set with a mode of FindAncestorBindingContext and an ancestor type of DraftRoomPlayerOnePageViewModel. It then passes that source to CreatePlayerTap, which binds each TapGestureRecognizer's Command through a Binding whose source is that object. Row elements take the item as their BindingContext, so this lookup is how their commands and column toggles reach the page view model. The trouble is that the type in use is the WPF-style RelativeSource, which MAUI does not provide. MAUI's version is RelativeBindingSource with a RelativeBindingSourceMode. Its mode and ancestor type are probably read-only, so I pass them to the constructor instead of using an object initializer.

CreatePlayerTap's parameter type has to follow the same change, or the call sites will not compile. The Binding constructor takes any object as its source, so its body stays the same. The page and its view model also need registering for dependency injection and routing. A test should check two things. Tapping a queued player row must run the bound page command with that row's item as the parameter. The toggles must resolve against the page view model, not the row item.